The effects hard-code the same numbers in many places. The top of the speed slider is written as 50 in every effect's speed range and inside speed math such as the snowflake sway. The GIF delay conversion divides by a bare 5. If the speed scale or the timer tick ever changes, each copy has to be found and edited by hand, and any missed copy silently breaks. Each value should be defined once and shared by all the effects.

Every effect declares its speed as an IntRange from 0 to 50 labelled "Slow" to "Fast". The snowflake effect also uses 50 in its sway formula, (50 - snowflake_speed) / 50. In this file, the GIF frame delays from property 0x5100 are in hundredths of a second and are divided by a literal 5 to get render ticks. None of these numbers is linked to the others, so nothing in the code shows they must agree. I'll swap the literals for two names, speedMax and TimerCSec. The effects probably share a base class, which would be the natural place to declare them, but I still need to confirm that they can all see one declaration. Editing each literal by hand would fix nothing for the next change.

Behaviour has to stay exactly the same, so speedMax must equal 50 and TimerCSec must equal 5. The divide is still integer division, so a 10 delay still becomes 2 ticks. I'll update the nearby comment to name TimerCSec. A test should check that every effect's speed range still runs from 0 to 50 and that a GIF with 10-centisecond delays yields 2 ticks per frame.